The settings form can only read and write three registry-key settings, and each one is hard-wired to its own property. We want those settings reached by number, so more keys can be supported and the form is not tied to a fixed set of named properties.

Today the form maps the second selector row to settings by index. Indexes 0, 1 and 2 read BCSettings.RegKey1, RegKey2 and RegKey3 into textBox2 when the form loads, and write textBox2.Text back to those same properties when it saves. Each key is a separate named property, so adding a key means another property on BCSettings plus another branch here. I am changing BCSettings to expose an indexed accessor instead: RegKey(n) returns key n and RegKey(n, value) stores it. I'm using a getter/setter method pair rather than a C# indexer, probably because BCSettings is used as a static class and static indexers are not allowed.

The form keeps its index-to-key mapping. Index 0 still means key 1, so the numbering is 1-based and does not line up with the row index. The branches for FormatString1 and the later rows stay as they are. Any other code that uses RegKey1 through RegKey3 needs a look and should move to the new accessor. A test should check that RegKey(n, value) followed by RegKey(n) returns the value for n = 1 to 3, and that the stored values stay the same as before.